Every place that copies a shape's Info table has to cast the result of Clone back to HashtableEx. That is repeated noise in the point, string, polyline and line collections. Copying Info should give back a HashtableEx directly, while keeping the same shallow-copy behaviour.

Right now each Copy-style method in the point, string, polyline and line collections sets the new shape's Info to (HashtableEx)source.Info.Clone(). The cast is there because Clone, as inherited from Hashtable, returns object. The copy is shallow. The new table has its own key set, but the value objects are shared with the source, and the comments beside several of these calls say so. The casts add nothing at the call sites, and they would only fail at runtime if Clone ever returned some other type.

I want HashtableEx to expose a Clone that returns HashtableEx itself. That class probably needs a look, since it may already have one. Then every call site can drop the cast. Making a deep copy instead would change the sharing that the comments describe, so the new Clone must stay shallow and must still return a HashtableEx. A test should check three things: the result's type, that a key added to the clone does not appear in the source, and that the value objects are the same references in both.